The joystick handling in HandlePanel is hard to follow because of its variable names. The rotation vector is called `po`, the computed angle is `euler_y` even though it ends up on the z axis, and the pointer callbacks take a parameter named `arg1`. Someone reading the inverted-aim logic or the drag handlers cannot tell what each value stands for without tracing it. I want these renamed to say what they hold: the aim rotation, the aim angle, and the rect being dragged. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In OnRockerDraging, the angle between straight up from the rocker background and the dragged rect's position is computed with UGUITools.GetAngleMin and stored in `euler_y`. That value, plus 180 when IsInvertAim is set, goes into the z component of the field `po`. ToQuaternion is then built from `po` with Quaternion.Euler and passed on through OnMoveInfo. The name `euler_y` is actively misleading, because the value only ever feeds z. `po` and `arg1` carry no meaning at all. The three pointer callbacks, OnRockerPointerDown, OnRockerDraging and OnRockerDragEnd, all share the same `arg1` parameter.

I'm renaming `po` to `aimEuler`, `euler_y` to `aimAngle`, and `arg1` to `dragRect` in all three handlers. I'm keeping the handler signatures in step so they still read the same and still fit whatever delegate they are registered with. I considered folding `po` into a local, since only its z is written in the code I can see. I'm leaving it as a field and changing nothing but the name. Whether other code in the class reads `po` or `euler_y` still needs a look, and keeping the fields keeps this a pure rename. The inverted-aim comment still holds as written.

The fields are private and parameter names don't affect binding, so nothing outside the class should break. I'll still search the file for any leftover `po` or `euler_y` reference before compiling. The same cleanup applies elsewhere: `v2` becomes `direction` in the missile and cannon code, `s` becomes `size` in CanvasScalerAdjust, and `vector` becomes `targetPos` in CameraMove. No new tests are needed. The check is that the project compiles and that a drag still produces the same ToQuaternion as before, with and without IsInvertAim.